Failed or timed-out connection attempts leak sockets in the async connection controller. When a connect attempt takes more than 10 seconds, the controller drops its reference and marks itself disconnected, but the underlying socket is never closed. The same happens when the connect callback fails with an exception. Tearing down a socket that never finished connecting can also throw from the disconnect call, which skips the close. Every failure path should release the socket and keep the global socket count accurate, so repeated retries don't exhaust resources.

Right now the timeout branch in the update loop, guarded by `_lastConnectingTime.DurSec > 10`, decrements `RDXApplicationBase.SocketNum`, sets `Stat` to disconnect and nulls `UsingSocket`. It never closes the socket, so the OS handle stays alive until finalization. It also does this outside `UsingSocketLock`, which lets it race with the connect callback. In the callback, the `SocketException` and general `Exception` handlers only set `Stat` to disconnect. They don't close the socket, null the reference or balance the counter. The teardown path that checks `_usingSocket != null` calls `Disconnect(false)` before `Close()`. On a socket that never connected, or whose peer has already gone, `Disconnect` can throw, and then `Close` and the `SocketNum--` are skipped.

My plan has three parts. I'll wrap `Disconnect` in a try/catch for `SocketException` so that `Close` and the counter decrement always run. I'll make the timeout branch take `UsingSocketLock`, close the socket if one exists, and then do the bookkeeping it already does. For the callback I'll add a small static helper that takes the lock and closes and clears the socket. That helper must decrement `SocketNum` only when `UsingSocket` is non-null and `Stat` is still connecting or connected. Without that check, a callback that fires after the timeout has already cleaned up would decrement twice.

The edge case I care most about is that race between the timeout and a late failing callback. The lock plus the state check should make sure exactly one of them closes the socket and decrements. I still need to check that the timeout branch's unconditional decrement can't run when `UsingSocket` is already null. Tests should cover a connect to an unreachable host, both by timeout and by immediate refusal, and confirm that `SocketNum` returns to its baseline and the socket is disposed. A test should also confirm that tearing down a never-connected socket doesn't throw.